On a vertex, the diagonal neighbouring-face fields are mislabelled. When a face registers itself with its corner vertices, the face is recorded as SouthEastFace on the U1V0 corner and as NorthWestFace on the U0V1 corner. Geometrically it is the other way round. Anything that reads a vertex's faces by compass name gets the wrong diagonal face. The names on a vertex should match where each face actually lies. The face outputs of the vertex-neighbour components and the vertex normal should still give the same geometric faces in the same order, so existing definitions keep working.

A face spans U0V0, U1V0, U1V1 and U0V1. From U1V0 the face lies toward lower U and higher V, which is north-west. From U0V1 it lies south-east. The face constructor stores the opposite. So every vertex's NorthWestFace and SouthEastFace fields hold each other's faces. NorthEastFace and SouthWestFace are assigned correctly. The fix is to swap those two assignments in the face constructor so the fields mean what they say.

The catch is the consumers, which were written against the swapped data. In this component, output 18 gets NorthEastFace and output 20 gets SouthWestFace, and those stay put. Output 19 is filled from NorthWestFace and output 21 from SouthEastFace. Once the fields are corrected, those two outputs would trade faces. I would rather not renumber or relabel ports, because that breaks saved definitions. So I keep each port's geometric face and feed 19 from fU1V0Out and 21 from fU0V1Out. The port names and descriptions probably need a look to confirm they describe that geometry. The other face-output component needs the same treatment: its ports 2 and 4 swap between ump and upm. In the vertex's ComputeNormal, CoincidentFaces should keep its geometric order, so NorthWestFace is added before SouthEastFace. I'll also reorder the list declarations and the field declaration so they read consistently.

Boundary vertices leave some face fields null, and the output lists add null so each list stays aligned with the vertex list. That behaviour is unchanged. A test should build a single face and check that its U1V0 corner reports it as NorthWestFace and its U0V1 corner as SouthEastFace. It should also check that outputs 19 and 21 return the same faces as before the change.